The graph dialog's stop behaviour has no test coverage. While a sweep runs, the create button reads 中断, and clicking it is supposed to cancel the sweep, report "処理をキャンセルしました。" and restore the button to "グラフ作成". Without a test, this behaviour could regress unnoticed.

The graph dialog probably relabels Button_CreateGraph to 中断 during a long sweep and treats a second click as a cancel request. Afterwards it should put the cancellation text in Label_Msg and restore the "グラフ作成" caption. The existing tests drive the dialog through helpers such as Gui.Start, Gui.Type, OpenGraph and CreateGraph. I need one that interrupts a sweep while it is running. CreateGraph appears to block the test thread until the sweep finishes, so I cannot click the button from the test body between the start and the end.

My plan is to schedule the stop click with a WinForms Timer on a 300 ms interval. The sweep presumably keeps the message loop pumping, so the tick fires mid-sweep. The handler stops the timer first so it fires only once, then calls PerformClick on the create button. A range of 0 to 1 with 1000000 steps should make the sweep long enough that the click always lands before it finishes. Otherwise the message assertion would fail for timing reasons and the test would be flaky. The test then asserts the exact message text and the restored caption, and closes the dialog.